The G7 view's designer still uses the default names for three components. The two tab pages of the main tab control are called ultraTabPageControl1 and ultraTabPageControl2, and the report data table is called dataTable1. Code that wants to select a tab page or fill the report table directly can't tell from these names what each one is. Please give them names that say what they hold, one for the media wedge page, one for the details page and one for the report Lab table, following the m_ prefix convention the view already uses. Behaviour and layout must stay exactly the same.

Right now InitializeComponent builds the two UltraTabPageControl instances as ultraTabPageControl1 and ultraTabPageControl2. It wires them to ultraTab1 (key "MediaWedge", text "Medienkeil") and ultraTab2 (key "Details"). The first page holds the paper type combo, remarks, job/date fields, the load/save/print buttons, the wedge control and the results group. The second holds the red-out labels and m_olvResults. The report DataSet m_dsReportListData contains a single DataTable named dataTable1 in code, with TableName "Lab" and columns dataColumn24 through dataColumn45. None of these names says what the object is, unlike the m_-prefixed controls around them.

I want m_tabPageMediaWedge, m_tabPageDetails and m_dtReportLab. They match the tab keys and the table's "Lab" TableName, and they fit the existing m_ convention for things the code-behind touches. I'll leave the numbered dataColumnNN fields and ultraTabSharedControlsPage1 alone. Renaming all of those would widen the change a lot for little gain, and only the pages and table are likely to be referenced from code.

The rename has to be complete inside the designer file. That covers the constructor calls, SuspendLayout/ResumeLayout/PerformLayout, the ISupportInitialize BeginInit/EndInit casts, the Controls.Add calls on m_mainTabCtrl, the TabPage assignments on ultraTab1 and ultraTab2, the Tables.AddRange on the DataSet, the Columns.AddRange and TableName on the table, and the section comments. The field declarations in the partial class must change in step, or the build breaks.

The Name strings of the tab pages change too, from "ultraTabPageControl1"/"ultraTabPageControl2" to the new identifiers. That is the designer's normal behaviour, but anything that looks up controls by Name string would be affected. I still need to check the code-behind and any persisted layout or resource files for the old strings. The .resx for G7View probably keys some entries by component name, so it needs a look too, though the pages appear to set their properties in code. The table's TableName stays "Lab", so anything binding by table name, like the print report, keeps working. Tab Key values stay "MediaWedge" and "Details", so key-based tab selection is unaffected.

Locations, sizes and control order stay the same. The details page keeps its off-screen Location at (-10000, -10000), and the media wedge page stays at (1, 23) with size 825×762. The form's layout and tab order therefore shouldn't change.

To verify, a build catches any missed reference. A quick check should confirm that m_mainTabCtrl.Tabs["MediaWedge"].TabPage is m_tabPageMediaWedge and that Tabs["Details"].TabPage is m_tabPageDetails. It should also confirm that m_dsReportListData.Tables["Lab"] is m_dtReportLab with its columns intact. Finally, opening the view in the designer should show no serialization differences beyond the rename.